Exporting a failed analysis to Excel breaks. When the analysis fails partway, the report has no confidence data, and saving the workbook does not produce a file that opens. Users need that workbook to open and show the analysis error, so they can see and pass on what went wrong.

Right now the Excel summary sheet writes the confidence block with no check. It reads report.Confidence.Score, Level, Basis and BasisEn directly. When RunAnalysisAsync hits an exception, here an IOException thrown from a ProgressChanged handler at 90 percent, the report probably comes back with Confidence null. SaveExcelReport then dereferences null. The generator should skip the whole confidence section when it is null and still write the rest of the summary. Filling in a fake confidence would tell the user something untrue about a run that failed, so skipping is better.

The test needs to pin three things down. It runs the Revit 2025 demo product, throws from the progress event, and saves the workbook. It then asserts that Confidence really is null, so the test covers the real failure path. Last, it asserts that the file opens with XLWorkbook and that some used cell contains "ANALYSIS-ERROR". That proves the error marker still reaches the export.